When a TCP send in the Protect loggers fails, whether on connect, during the TLS handshake or while writing, the logger stays broken. The client is left in place, and the stream is not closed. Later messages then keep failing against that same client instead of trying a fresh connection. Each send attempt should clean up and leave the logger ready for the next message, whether it succeeded or not.

SendMessage in the TCP case calls TcpClient.Connect, wraps the network stream in an SslStream when UseSsl is set, authenticates against IpAddress.ToString(), and writes the message. Only after all of that does it close the stream and the client and assign a new TcpClient. The comment even says an earlier exception leaves the current client in place. If Connect throws, or AuthenticateAsClient or Write throws, none of the cleanup runs. The half-used client is kept, and a TcpClient that has already been connected or has failed is probably unusable for the next Connect. So one bad attempt poisons every later call, and the stream may be left open.

I'll move the connect, stream setup and write into a try block and do the cleanup in finally. The stream is declared as null before the try, so it is closed only if it was created. If Connect itself throws, the finally still closes the TcpClient and replaces it. The exception still propagates, so callers see the same failures as before. I'm only fixing the state that is left behind. I'll use an explicit null check and update the comment to say the client is replaced after every attempt. The other Protect logger variants share this same send pattern, so they need the same treatment. A test should force Connect or the handshake to fail. It should then check that the next send uses a new TcpClient and can succeed, and that the exception still surfaces.